Several extrude paths that weld vertices together still call the model weld routine in the older short form, leaving off the trailing reference-position argument. Other weld callers across the project are being brought to one explicit, positional form in which that last argument is always passed. These extrude call sites should do the same and say plainly that they supply no reference position. Welding after an extrude must keep behaving exactly as it does today: the same vertex pairs merge, and the two-way weld lookup tables are filled in the same way.

In this extrude code, `ModelUtil.Weld2Vertices` is called from several places. Two calls sit inside the weldA/weldB edge-pairing loop. The others are in the later blocks that weld `curVert` to `tgtVert` and then, when both are set, `tgtVertB` to `tgtVertA`. Every one passes seven arguments: the two vertices, then false, false, false, true, false. After each weld that succeeds, the code records the pair both ways in `extrudeGroup.tb_vertWeldTo_vertWelding` and `tb_vertWelding_vertWeldTo`. The two follow-up welds of `tgtVertB` onto `tgtVertA` ignore the return value and record the pair anyway.

The routine takes an eighth parameter, a reference vector or target position. Other callers already supply it: the vertex-weld operation passes `referenceVector` or `refTargetPos`, and the merge code passes null. The calls here leave it off. I want every call site to spell out all eight arguments, so it is never unclear which reference position a weld uses. The chamfer code and the vertex-weld operation are moving the same way. There, named arguments such as `fromMouseDown:` and `temp:` are being swapped for plain positional values, and the merge code's fallback call to `Util.Weld2Vertices` also gains a trailing null.

I could leave these calls relying on a default value or a shorter overload. But that keeps two call shapes alive, and it hides the reference-position choice from anyone reading the extrude code. Passing null explicitly matches what the chamfer and merge callers do when they have no target position. It also leaves the first seven arguments exactly as they are.

The main thing to check is that passing null really gives the same result as the current seven-argument form. It probably does, since the routine has to handle a missing reference position for the other callers that pass null, but I still need to read `Weld2Vertices` to see what the short form uses today. If the short form quietly supplies something other than null, then null would change where the welded vertex ends up, and that would be a behaviour change rather than a tidy-up. The fifth flag stays false in every call here, unlike the vertex-weld callers that pass true. I also need to look for any other callers of the short form in files I am not touching, so that the weld calls in the project end up in one consistent form.

A test should extrude faces in a way that triggers the weldA/weldB path and the `curVert`/`tgtVert` path. It should then check three things: the welded vertices end up at the same positions as before, the same pairs merge, and both lookup tables map each pair in both directions. It should also cover the case where both `tgtVertA` and `tgtVertB` are set, and the case where only one of them is, since that decides whether the second weld runs at all.